When a group is switched to rule-based membership, its update schedule is not registered unless the schedule XML itself was also changed in the same write. Newly rule-based groups should get their schedule registered so automatic membership updates actually run.

Right now, after the write, the code calls RuleBasedGroupManager.Instance.UpdateSchedule() only when updateScheduleChanged is true and MembershipType is ADM_GROUPMEMBERSHIPTYPE_RULEBASED. Suppose a fixed group that already carries a schedule, or has a default one, is converted to rule-based, and the schedule XML is left untouched. Then updateScheduleChanged is false and the schedule is never re-registered, so the group's scheduled membership updates probably never fire. The rulesPropertiesModified flag is already computed in this method and used for the owner handling just above, so it is the natural signal for "membership type or rules were set".

I'll widen the condition to (updateScheduleChanged || rulesPropertiesModified) while keeping the rule-based check. That way a schedule change on a fixed group still does nothing, and I'll update the comment to match. I still need to check exactly what rulesPropertiesModified covers. If it also becomes true on rule edits alone, UpdateSchedule will run more often, which is probably harmless but worth confirming. A test should convert a fixed group to rule-based without touching the schedule and expect UpdateSchedule to be called. It should also confirm that a fixed group with a changed schedule does not trigger the call.